Exception handlers in the backup routines, such as Do_Full_Backup and Do_Patch_Backup, call log.WriteLog with bare 0, 0 for the level and log-type arguments. Elsewhere the codebase passes named values. These calls should state their intent the same way, so log routing is clear and consistent across the project.

Today the catch blocks in Do_Full_Backup and Do_Patch_Backup log the exception message with literal zeros for the second and third arguments. Other calls already use named values such as LOG3 with SESSION_LOG, so a bare 0 hides which level and which log the entry goes to. I want LOG0 for the level and SESSION_LOG for the log. This is only safe if those constants really equal 0, so I'll check their definitions first. If they don't, the change moves entries to another log instead of just renaming the arguments. The message text and the empty last argument stay as they are.

The same 0, 0 pattern shows up in many other files: drive info, OneDrive settings, the batch-file builders, the database helpers, and the FTP and transfer code. I'll update those together so no literal calls are left. A search for ", 0, 0," on WriteLog calls should come back empty afterwards. A test would force an exception in each backup routine and confirm the entry still lands in the session log at the lowest level.